On the recent servers tab, the list rebuilds from a fresh request every few seconds, and each rebuild drops the picked server and the gamepad focus on its line. Join then fails or loses its target mid-navigation. After a refresh, the same lobby should stay picked and keep its focus.

In the ListRecentsMatches callback, ClearLines runs first and then a new line is built for every match. Nothing carries SelectedServer or the focused Selectable across the rebuild. The previous pick goes away with the old lines, so clicking a line and then Join, or moving with the gamepad from the line to Join, breaks if a refresh lands in between. Before clearing, I record the picked server as a SteamMatchInfoSnapshot and whether any line's Selectable has focus. While re-adding lines, I match on LobbyID, because the snapshots are new objects and reference equality would never hold. If a line had focus, I call Select(false, false) on the matching new line. Otherwise I only set SelectedServer again, since focus may be on the Join button and must not be pulled back to the list.

If the lobby is gone from the new result, or the request fails, nothing is restored. A null or non-Steam pick restores nothing either. I apply the same edit to the browser search callback. The friends tab only tracks focus, so I restore focus there as well. A test should join from the recent tab with the gamepad while a refresh happens between the two A presses. It should also cover a pick that has to survive the search repeating.